The NMEA send panel test never checks what actually reaches the serial port. Because the port stays closed, it can only call the form's message-building step directly and inspect the settings object. So a fault in the real send path would go unnoticed: a wrong write, a missing CRLF, a wrong checksum fix-up, lines grouped badly, or status text that never reaches "Done.". I want the test to open the port against a real pseudo-terminal. It should check the exact bytes sent for custom, corrupted-CRC and file-based sends, and the status messages a user sees during a file send.

Today the send test opens no port. It sets up a custom sentence, presses Send, and checks that the status reads "Open the port first.". It then calls form.nextMessage by hand with a line counter and an end-of-file flag. For the file case it also checks nmeaSettingsObj.ChangedFile and NLineCount, then walks a FileLineReader through nextMessage itself. This shows how one message is built. It says nothing about whether the send loop calls it correctly, writes the result to the port, moves the line counter, or reports progress. The test copies the loop instead of running it.

The reason it was written this way is the port. Under Mono there was no easy device to open. The CD401 tests, however, already carry a private pseudo-terminal class that links a path in a temp folder to the port side and keeps reading what arrives. I plan to move that class out as a shared PtyDevice, with Take, TakeUntil, and the Answer/Baud hooks the EML224 and DL1 tests need. Then this test can point comboBoxComPort at a COM8 link in its temp folder and press buttonOpenPort like a user. Sending only writes, so the missing DataReceived event under Mono does not matter here. Whatever the form writes shows up on the device side. I could instead keep calling nextMessage and add a fake port, but that would still skip the real send code, which is the part I don't trust.

The new flow first keeps the closed-port check, so the "Open the port first." message stays pinned. It then opens the port and presses Send with a custom sentence and auto-CRC on. It reads exactly as many characters as Msg.getMsgBuffer("GP","DPT","12.5,0.5") gives and compares them. With corrupt-CRC on, it reads up to the next CRLF and expects Msg.parseMessage to yield MsgWrongCRC. For the file, the content has an empty second line and a wrong *FF checksum, with two lines per message. The device should receive the four sentences, each with a correct checksum and the empty line skipped. The sentences are compared as one concatenated string.

Sending probably runs off the UI thread and sets the status label when it finishes. Before each new Send, I pump messages until the label reads "Done." (3000 ms limit), so two sends never overlap. I turn checkLoop off so the run ends, and set numLoopInterval to 10, probably so the gaps between messages stay short. The TextChanged handler is attached only just before the file send. That way the captured list holds only that run: "Sending...", "Sent 1, line 3 of 5", "Sent 2, line 5 of 5", "Done.". This checks both the message count and the line numbering, with the empty line counted in the total of 5. I should still confirm the form raises TextChanged exactly once per update and doesn't set the same text twice.

Cleanup matters too. The device is created before the try and disposed in the finally before the temp folder is deleted. That way the link and the reader thread don't outlive the test, and deleting the folder doesn't race the open pty.

Beyond this test, CD401Tests drops its private Pty class, plus the interop and text usings it no longer needs, and uses the shared device. The DL1 tests give up their SensorSide subclass for a device that answers like a sensor. EML224 gains a firmware upgrade test that runs on a pty. I still need to check that the form's port reads and the baud handling work when the port is a symlink path rather than a COM name.